The helper that computes the path position near a list index is called `CalcNearPercent`, and `GetInsertIndex` takes a parameter named `oriPercent`. Both values are really path steps, not percentages. They are added to offsets of 20 and compared against 50, and they are passed to `LevelMgr.Instance.GetPosByStep`. The names should say what the values are, so readers stop misreading this insertion logic. Behavior must not change.

`CalcNearPercent` starts with a result of 0.01f and computes a value from entries in `myList` around the given index. Its result goes into `insertStep` in `CheckFireCollision`, so the caller already treats it as a step. In `GetInsertIndex`, the parameter `oriPercent` has 20f subtracted and added to get `behindStep` and `aheadStep`. The method returns `baseIndex` when `behindStep` is below 50f. Both derived values are passed to `LevelMgr.Instance.GetPosByStep`. Nothing about these values is a percentage, so the names mislead anyone reading the insertion code. I am renaming the method to `CalcNearStep` and the parameter to `baseStep`. I am also updating the XML doc `param` tag so it keeps matching the parameter name.

This is a pure rename and the arithmetic stays identical. The risk is in the call sites. I update the call in `CheckFireCollision`, but I still need to search the project for any other caller of `CalcNearPercent`, such as other collision or attract paths. Because the method is private, any callers have to be inside this class. A leftover reference would fail to compile, so the compiler is the main check. No behavioral test is needed beyond confirming that insertion order and positions come out exactly as before. Existing insertion behavior, if anything covers it, should pass unchanged.